The vessel renderer's local variable names are confusing and uneven. A rotation-only matrix is called `mainsailMatrix`, and another is called `rudderMatrix`, while the real rudder world matrix goes by the truncated `rudderMatr`. The wind-shadow loop names a shadow sample `wind`, which reads as if it were the wind vector. A length is called `lenMetr`. Readers of the draw code keep confusing rotations with full world transforms, and wind data with shadow samples. Please rename these locals so each name says what it holds, with no change to rendering behaviour.

The vessel draw method builds a pure Z rotation for the mainsail from `angle` and stores it as `mainsailMatrix`. Next to it sits `jibRotation`, built the same way for the jib. The rudder rotation, made from the negated `ControlState.RudderAngle`, is stored as `rudderMatrix`. Later the rudder block composes the mesh's bone chain up to `BoneRudder`, that rotation, the `BoneRudder` chain and `bodyMatrix` into a world matrix. It calls that result `rudderMatr` and assigns it to `effect.World`. So the name that sounds like the world matrix holds only the rotation, and the real world matrix has a clipped name. The sail and boom blocks have the same ambiguity: `mainsailMatrix` gets multiplied into `sailMatrix` and `boomMatrix`, which makes it look like another full transform.

I will follow the existing `jibRotation` convention. The mainsail rotation becomes `mainsailRotation` and the rudder rotation becomes `rudderRotation`. That frees `rudderMatrix` for the composed world transform, which then matches `boomMatrix` and `sailMatrix`. One alternative is to keep `rudderMatrix` for the rotation and call the world one something like `rudderWorld`. But the nearby blocks already use the `...Matrix` suffix for composed world transforms, so my choice keeps the pattern consistent.

I need to check scoping. The new local `rudderMatrix` is declared inside the rudder block, and the outer variable named `rudderMatrix` is being renamed in the same step. C# rejects a nested local that shadows an enclosing local, so both renames have to happen together. I also need to replace every use of the old rotation name: the multiply in the sail block, the boom composition and the rudder composition. Any missed use of `mainsailMatrix` becomes a compile error, but a missed rotation use in the rudder composition would silently read the new inner `rudderMatrix`, a behaviour change.

In the wind-shadow vertex loop, `wind` is an element of `vessel.WindShadow`. Its `X`, `Y`, `DX`, `DY`, `Time` and `BlowUpBorder` fields describe a shadow sample, not the wind. I will rename it `shadowItem` everywhere in the loop body: the time normalisation against `WindShadowCacheTime`, both edge vertex positions, and the blow-up colour lerp and sign checks. The arithmetic stays identical. In particular, the positive `BlowUpBorder` still tints vertex `i * 2` and the negative one still tints `i * 2 + 1`.

In the proper-course lines, `lenMetr` is the scale for the unit lines. I will call it `lineLength`. The value of 20 and the order scale-before-translation stay the same, and the adjacent comment already describes the result as 20 units long.

Nothing outside these locals changes. Fields, bones, effects and the public surface stay as they are, so no other files are involved. No test can observe the difference in pixels. The check is that the project compiles and that a manual render looks the same: the boom, mainsail and rudder still rotate correctly and the wind-shadow strip keeps its blow-up edge tint. If there is a snapshot-style render test, it should produce identical output for a fixed vessel state.